Finishing a tutorial career race shows the results screen and fires its tutorial analytics event, but the saved tutorial progress never moves on. A player mid-tutorial ends up stuck on the same step. Finishing such a race should advance the saved tutorial by one step: any series step to Bosses, Bosses to Shop, Shop to End.

When the results screen comes up, the code sends a GameAnalytics design event for the tutorial, such as "Tutorial:95:ShowResults_3", and then hooks up the rankings buttons. Nothing writes to `Blackboard.Instance.saveGame.tutorialInfo.mainTutorialState`, so the tutorial never leaves its current step. I could bump the state inside each analytics branch, but those branches only report what was shown. I would rather add one check right after them. It applies only when the race is a Championship, `careerSettings.ignoreCareerSettings` is false, and the state is neither NOT_STARTED nor at or past End. Inside that check, any state below Bosses becomes Bosses, and any other state goes up by one. After that I call `Blackboard.Instance.Save()` so the change is stored.

The guards are there for a reason. Quick races, runs that ignore career settings, and players who have not started or have finished the tutorial must keep their state unchanged. The test should run a race from a seeded save and check both the design event and the saved state. State 1 with a normal race should end at 4. State 5 with a boss race, after tapping OK, should end at 6.